The fax code still carries small leftovers that make it harder to read. The resize step casts an already-integer height to int. The page-point check fetches a service client that is never used. The barcode helper copies its text argument into a local for no reason. Tidy these up without changing any behaviour.

In the fax resize routine, `height` is already computed as an int, `(_OldImage.Height * 1728) / _OldImage.Width`, so `(int)height` in the Bitmap constructor does nothing. Dropping the cast leaves the truncation behaviour the comment describes unchanged. In `CheckPageEnoughPoint`, the local `client` from `MainForm.GetServiceModelFromName("BasicHttpBinding_IService")` is never read, because the call goes through `m_FaxServer`. One thing to confirm before deleting it is whether that lookup has a side effect something relies on. From the names, I expect it only builds a client, but I'll check the method body.

In `GenerateBarcodeImage`, the `contents` local just aliases `strText`, so I pass `strText` straight to `writer.Write`. None of this changes output. The same 1728-wide image and pixel-format choice, the same point-check result, and the same barcode should come out. Existing tests, or a quick check on width, height and pixel format for an indexed input, should pass unchanged. I'm deliberately not reworking the surrounding logic here.